The nota fiscal de fornecedor readers and several other readers (centro de custo, imobilizado, item de nota fiscal) join foreign keys such as IdEmpresa, IdInscricaoEstadual, IdUnidadeDeNegocio and IdItemDeOrdemDeCompra to the related tables by casting the related entity's Id to a nullable int. The key types on the entities are being brought into line with each other, and these queries must keep compiling and keep returning exactly the same rows and values. That includes notes and items whose related company, unit or purchase-order item cannot be found.

Today four left joins in this reader match a foreign key on the note or item to the related entity's Id with `(int?)empresa.Id`, `(int?)inscricao.Id`, `(int?)unidade.Id` and `(int?)itemDaOrdem.Id`. A C# join needs both key expressions to have the same type. The cast is there only because the foreign key side is probably declared as `int?` while `Id` is `int`. Other joins in the same query, such as `nota.IdFornecedor` to `fornecedor.Id` and `municipio.IdEstado` to `estado.Id`, have no cast, which suggests those keys already share a type.

The entity key types are being aligned, probably so these foreign key properties and the Ids have the same type. Once that holds, the cast is at best noise. At worst it breaks compilation, because the two sides of the join stop agreeing. The simplest fix is to drop the cast and compare the properties directly. I prefer this to adding a cast on the other side or wrapping both sides in an anonymous key, because it matches how the uncast joins in this query are already written. It also lets the LINQ provider emit a plain equality with no conversion in the SQL.

The results have to stay the same. Each of these joins is still followed by `DefaultIfEmpty()`, so a note with no matching company, inscrição, unit or order item still produces a row with nulls for that side. `orderby nota.DataDeEntrada, nota.Id` and the `idsNotas` filter on the item query stay as they are. One thing needs a look: if a key stays nullable on one side, a null key must still produce an unmatched row and not an error. The same edit is needed in the sibling readers, including the one whose order lookup uses inner joins, and probably in any other reader that uses this cast pattern.

A test should run this reader over notes that have every reference filled, notes with a missing company or unit, and items with and without a purchase-order item. It should check that every note still appears once, in order. It should also check that the related fields are null where nothing matches and populated where a match exists.